The helper singletons on ReInput (PlayerHelper, MappingHelper and others) keep their native field handles in private statics whose names are long strings of random-looking letters. Reading or reviewing the accessors means matching those strings by eye, and nothing says what each handle is for. The managed-side handle names should say what the field holds, such as the shared instance, so the code reads clearly. Behaviour must not change: the native field lookups and the values the static getters and setters read and write stay exactly as they are.

In the PlayerHelper part of ReInput, the static constructor runs il2cpp_runtime_class_init on the class and then fills NativeFieldInfoPtr_qzrGEZVaeCzNTvblPtSFmMqGsRAW with IL2CPP.GetIl2CppField, passing the native name "qzrGEZVaeCzNTvblPtSFmMqGsRAW". The singleton property reads that field with il2cpp_field_static_get_value into a local. A zero value gives null. Any other value is wrapped through Il2CppObjectPool. The setter writes the result of Il2CppObjectBaseToPtr back with il2cpp_field_static_set_value. The MappingHelper accessor in this file works the same way with NativeFieldInfoPtr_IGfGdFAvEEsPSpjyXrWIREEsZMEx. Nothing is broken. The problem is only that the names are unclear.

I rename the managed static only. The PlayerHelper handle becomes NativeFieldInfoPtr_Instance and the MappingHelper one becomes NativeFieldInfoPtr_Instance2. The string passed to GetIl2CppField must stay exactly as it is. The comment there already says the lookup succeeds only with the exact native name, so renaming that string would leave the handle zero. I am probably using Instance2 because both handles can be reached from the same scope and need different names. I still need to check where the MappingHelper handle is declared and initialised, and rename it there too, so every reference agrees. I could also add a named wrapper around the lookup, but a plain rename keeps the generated shape and stays easy to diff against the native metadata.

Other ReInput parts and nearby Rewired types get the same treatment. PlayerHelper's property body in the other partial changes its read and write to the new handle name. InputTiming, ConflictCheckState and PollingState2 get descriptive names for their field handles. ConflictCheckingHelper's static method pointer and field handle are renamed the same way. The compiler will flag any reference I miss, because the old identifiers stop existing.

A test should check that after class init each renamed handle is non-zero, which shows the native lookup string survived the rename. It should also check that the static getter returns null when the field is unset, and that setting a helper and reading it back returns the same wrapped object.